The settings-save routine and a few nearby spots are cluttered with needless conversions. Every up-down control value is copied through Convert.ToDecimal into a one-use local before being cast to int and written out. The resistor number is wrapped in Convert.ToInt32, and the integration-time clamp assigns Convert.ToDecimal(40) and Convert.ToDecimal(1). This makes the file-writing code long and hard to scan, and it hides what is really being written. I want these read directly and simply, with the saved settings file and the clamping behaviour exactly as they are today.

Today the save routine follows the same ritual for each numeric setting, such as MainFactorSelectUD, FlashTriggerInPrelayUD, FlashTriggerOutDelayUD, FlashTriggerLightLevelPrelayUD, FlashTriggerTimeoutUD, FlashIntegrationTimeUD and the four getpeak_* controls. It takes the control's Value and passes it through Convert.ToDecimal into a local named after the control. It then casts that local to int and formats it with "{0:N0}" into a comma-separated line. An up-down control's Value is already a decimal, so the Convert.ToDecimal call converts a decimal to a decimal and the local is used exactly once. The routine ends up roughly twice as long as its content, and the blank lines around most locals spread it out further.

My plan is to cast each control's Value to int directly inside the String.Format call and drop the locals. The outcome cannot differ. The (int) cast on a decimal truncates the same way whether it is applied to the property or to a copy of it. Formatting an int with N0 produces the same text either way. The labels, such as "Flash Trigger Timeout (sec)" and "Repeated Peak Capture Time (ms)", the field order, and the SelectedIndex lines in between all stay as they are. Any reader that loads this file positionally therefore sees nothing new. I am deliberately not changing the format string or the int cast itself. That would alter the file contents, and this task is purely about readability.

The other spots are similar. In the flash-time clamp, the control is set to Convert.ToDecimal(40) or Convert.ToDecimal(1). An integer literal converts implicitly to decimal, so plain 40 and 1 assign the same values. The message text and the flash_time values of 40000 and 1 stay untouched. The resistor number is assigned from Convert.ToInt32(pr_rtg.get_flash_feedback_resistor_number(device_id)). That call can only be removed if the method really returns int. If it returned a double, Convert.ToInt32 would round where an implicit conversion would not compile. So I need to check that method's return type before dropping the wrapper, and I expect it is already int.

In other files the same cleanup applies. The falling-multiplier branch computes 1 / (double) of the factor through a decimal temp, and it can cast getpeak_factor_ud.Value directly. The flash capture sweep casts the result of capture_selected_device to int. That cast only goes away if the method returns int, which the comment's description of percent-or-negative-code results suggests, though I should confirm the signature. I am keeping each edit to a pure expression simplification so the compiled behaviour is identical.

As for edge cases, the int cast can overflow if a control's Maximum exceeds the int range. That risk exists today and is neither improved nor worsened here. Fractional values, if any control allows decimal places, still truncate as before. Assigning 40 or 1 to FlashIntegrationTimeUD still raises an exception if either falls outside the control's Minimum and Maximum, which is unchanged, but I should glance at the designer limits.

A test should save settings with known control values and compare the output file byte for byte against one produced before the edit. It should include a value of 1000 or more, so the N0 thousands separator is exercised, and a boundary value for each control. A second check should drive the integration-time clamp above and below its limits and assert that the control ends at 40 and 1 and flash_time at 40000 and 1. For the resistor and capture paths, compiling cleanly without the wrappers confirms the return types, and existing runs of the range sweep should behave the same.